Clicking stamps on the sheet repeatedly steadily uses up graphics resources, and the app can eventually fail to draw. Separately, a suspended account or an incorrect Pass Phrase sets the error but the check does not reliably report failure. Both should behave correctly.

When a stamp is selected, the redraw builds a new Bitmap copy of whatever DrawDisplayImage356_2 returns and draws it onto BlankSheet.Image. That leaves two images behind each time: the returned one and the copy. The Graphics from Graphics.FromImage is never disposed either. Across many clicks this leaks GDI handles. I will draw the returned Image directly, then dispose it and the Graphics. This assumes DrawDisplayImage356_2 hands back a fresh image the caller owns, so I still need to confirm it does not return a cached one. The full-sheet redraw elsewhere gets the same treatment. A test should toggle selection many times and check that the GDI handle count stays flat.

In the two login-style checks, the branches that set LastErrorCode to -2 (account suspended, and incorrect Pass Phrase) do not return. Execution probably carries on past the if/else, where later code may overwrite the error or return true. Returning false at that point matches what those messages mean. Tests should assert a false result with LastErrorCode -2 and the expected LastError text.